The transactions detail report has two related problems. First, in the scrip-wise view, rows are grouped only by client name, strike price and option type. When two different client codes share the same name, their transactions merge into a single block and become impossible to tell apart. Each client code should get its own group. Second, when the report runs from the TNP Profit and Loss form, the client heading line is not built the way it is for the Report Generator. That form should get the same heading layout the Report Generator already uses.

Today, inside each exchange/book type/settlement block, the code builds the scrip groups from `_listTransactionEntity_Scrip`. It groups on an anonymous key of ClientName, StrikePrice and Optiontype, and counts the same key into `TotalScripPerClient`. For each group it filters the scrip list back down with the same three fields to get `_listTransactionEntity_Print`. ClientCode appears nowhere in that key. Two distinct client codes with an identical name therefore land in one group. Their rows print together, and the count comes out lower than the real number of client/strike/option combinations.

The fix is to add ClientCode to the grouping key, to the count query, and to the where-clause that picks rows back out per group. All three must change together. If only the key changed, the filter would still pull in the other client's rows under each group. Those rows would print twice, and the count would no longer match what prints. I'm keeping ClientName in the key rather than replacing it with ClientCode. The code and name always travel together in this data, so grouping on both costs nothing. Keeping the name also leaves the key members the later printing code may read (ScripGrp.ClientName) untouched. Grouping on the code alone would mean checking every use of ScripGrp downstream. I'll compare with `.Equals`, as the other fields do. That assumes ClientCode is a non-null string on every entity, which still needs a look at the entity and its loader. A null code would throw in the filter.

For the heading, the branch that builds `lcHeading` checks `FormType` against ReportGenerator, then UnderlyingReport, and so on. For TNPProfitandLoss it matches neither of those two branches. Where it ends up depends on the conditions further down, which I still need to check. The simplest correct change is to treat TNPProfitandLoss like ReportGenerator in that first condition. It then gets the 24-wide client name padding and the same exchange, book type and settlement columns. That is better than a separate branch with a copied format string, which would drift.

For edge cases, the ordering of groups follows first appearance in `_listTransactionEntity_Scrip`. Adding the code to the key doesn't change that ordering. It only splits groups that were previously merged. Clients with unique names see exactly the same output as before. I should also check whether anything after the loop relies on `TotalScripPerClient`, for example page-break or line-count logic, since that number can now rise for same-name clients.

A test should load two transactions with different client codes and the same name, strike and option type into one settlement. It should assert two separate groups, each printing only its own rows, and a `TotalScripPerClient` of 2. A second check should run with FormType set to TNPProfitandLoss and confirm the heading text matches the Report Generator layout.